The document-item type enum has several names for the same thing. Goods lines are called Item in one place, Catalog or CatalogSubItem in others, and services are called Service, even though the database type codes they stand for are the Czech Zbozi and Sluzba. The catalog card type has the same mix-up. Now that the enums are settling on one name per value, the customer-order item code should use those names. It needs to keep building, and it must still match exactly the same stored type codes it matches today.

This file creates customer order items. It uses the document-item type enum in several places. It picks the unit of measure by comparing Params.TypeID with DocumentItemType.Item: for goods it takes the catalog item behind the product sub-item, and for everything else it uses the ID directly. It only chains extra lines when the type is Item. It creates chained service children with DocumentItemType.Service and chained goods children with DocumentItemType.Item. In AddChainedItems it branches on TypKarty.Sluzba and TypKarty.Zbozi. CreateServiceParams passes Service to its base constructor, and the two short CreateItemParams constructors default to Item.

The problem is naming drift. Goods lines appear under three different English members across the project (Item, Catalog, CatalogSubItem), while services are Service. The related files are moving to one name per stored code: Zbozi for goods and Sluzba for services in DocumentItemType, and DocumentStatus.Cancelled in place of Canceled. Once the old members go away, every reference here has to move too or the project stops compiling. The catalog card enum is probably being cleaned up the same way: its goods member becomes Produkt, so the name Zbozi is not doing two jobs across the two enums.

I'm renaming references rather than keeping the old members as aliases. Aliases would bring back the ambiguity this cleanup is meant to remove. The order-item SQL elsewhere concatenates these enum values straight into queries against ID_TypPolozky, so the one thing that matters is that each new name carries the same number the old one did. Items and Catalog/CatalogSubItem being merged into a single Zbozi suggests they always shared a value. I still need to check the enum definitions to confirm that Zbozi equals the old Item and Sluzba the old Service, and that TypKarty.Produkt equals the old TypKarty.Zbozi. If any value moved, stored rows would be misread even though the code compiles.

Behaviour should stay exactly as it is. The unit lookup still sends goods through CatalogItemProduct.IDCatalogItem and everything else straight to CatalogItem.IDUnitBase. Chaining still needs the goods type, at least one of AddChainedGoods or AddChainedServices, and ParentID <= 0. Children are still created with their parent ID set and both chaining flags off, which keeps AddChainedItems from recursing. DoNotOrder stays set on every chained child. The comment that names the goods type in the chaining condition should name the new member too, so it doesn't point at something that no longer exists.

Beyond this file, I should search the whole solution for any remaining uses of the retired members, including string concatenations into SQL, since those compile only as long as the member exists. I should also review the delivery-note code, where Catalog and Service map to Zbozi and Sluzba, and the received-goods code that uses these enums.

A test should create a goods item through the short CreateItemParams constructor on an item that has chained services and chained goods. It should check three things: the stored ID_TypPolozky codes equal the values used before the rename, the returned ChainedItems holds only children that were really created with their ordered quantities, and those children don't chain again. A second check should create a service through CreateServiceParams and confirm its stored type code and its unit taken straight from the service ID.